Switching a position to the Australian design code should reset its Australian reinforcement and concrete choices. That code is now a single AS3600 value instead of separate member and ductile values. The controller that watches the design code should also work when the model runs headless, as the project tests do when they start the program through its service container.

The controller subscribes to the position's DesignCode changes through PropertyChangedEventManager, filtered by DesignCodePropertyName, and drops that subscription in the Position setter before it switches. ProcessDesignCodeChange branches on Position.DesignCode, with AustraliaMember and AustraliaDuctile both calling InvalidateReinforcementAustralia and InvalidateConcreteAustralia. Since the Australian code is now a single AS3600 value, those two cases collapse into one. The weak event manager is a WPF type and probably does not fit a model that tests build through ServiceComposition outside a UI. So I subscribe directly to PropertyChanged and check the property name at the top of OnDesignCodeChanged.

A direct subscription means the position holds a strong reference to the controller. The setter already unsubscribes the old position before assigning the new one, so a switch leaves no stale handler. I drop the comment about the weak manager. With the name check, a notification carrying a null or empty property name is now ignored, which is worth checking against how Position raises its events. Tests should show that switching a position to AS3600 runs the Australian reset while OldDesignCode still holds the previous code. They should also show that, once the controller's position is replaced, changes on the old position no longer reach the controller.